The live section modes can only be changed through the main add-in settings. Users want separate ribbon commands: Live 2D and Live 3D toggles, a Live Sections Settings dialog, and a live 2D zoom lock toggle. They should apply changes immediately and keep them per document.

Right now GetLocalizedText and SetAppSettings are private to the ViewSync class. The new commands live in their own classes, and a shared helper that starts and stops live 2D and 3D lives in another. That helper has to show localized messages when a user lacks Pro. The settings command has to push edited settings through SetAppSettings. That path applies tier restrictions first and then copies every flag. Copying those flags by hand in each command would bypass the restriction step, so I'll widen both methods to internal rather than duplicate them.

One ordering matter: the new settings command notes that SetAppSettings clears any pending start. So a mode that was switched has to be started after that call, not before. A start that fails because no plan view is active should leave that mode off. A test should confirm that missing resource keys still fall back to the English text, and that restrictions still apply when these methods are called from outside the class.